When the malady boss removes its decoys, a decoy struck by the same blow may already have despawned itself. The cleanup loop still tries to despawn it again. This can break the sequence or skip a decoy. The boss should remove each remaining decoy exactly once.

Right now the cleanup loop walks `decoys` by index and starts and yields on `Despawn()` for each entry, then waits 0.2 seconds before the next one. Because it yields, other code runs between iterations. A decoy hit by the same blow has probably already run its own despawn and may have taken itself out of `decoys`. If so, the list shrinks under the loop and entries get skipped. Either way, calling `Despawn()` a second time on a dead decoy is wrong.

I'll iterate over a snapshot copy of `decoys` so that changes to the live list can't shift the indices. Before despawning each decoy I'll check `IsAlive()` and skip it if it is already dead, which also skips its delay. Adding guards inside `Despawn` itself would be a wider change than needed. `decoys.Clear()` still runs afterwards. A test should have a decoy die from the same hit and check that each decoy despawns exactly once and none is left behind.